In GenerateStarField, the local array that holds the generated field is called `ret`, which says nothing about what it contains. It should have a descriptive name so the method reads clearly and is easier to maintain, with the generated output left exactly as it is.

GenerateStarField seeds the static `random` with the given seed and allocates a byte array sized screenWidth by screenHeight. It walks every cell with short loop counters and draws random.Next(50). A draw of 0, 1 or 2 stores that value plus one, and any other draw leaves the cell at zero. The array is then returned. The only problem is readability: `ret` describes the variable's role as a return value, not its content. I rename it to `starField`, which matches the method name and what the array holds.

This is a pure rename confined to the method body. It keeps the signature, the seeding, the loop bounds, the switch cases and the order of random draws, so callers need no changes. I could also tidy the short counters or the switch, but I leave them alone to keep the change trivially reviewable. Any existing test that compares a fixed seed's output to a known array should still pass unchanged.